The IRLSession example builds a participant but never assigns it a measurement sample. Anyone copying it has nothing to show how a sample is created, marked active and attached to a participant. The example should demonstrate that and print the participant's sample alongside its identifier and opt-out state.

At the moment the example creates a Participant with Participant.Create, sets ParticipantIdentifier to "participant-1" and OptedOut to false, and prints those two values before the session is terminated twice. It never touches the Sample type, even though the binding probably exposes Sample.Create, SampleIdentifier, IsActive and the Participant.Sample property. So the participant/sample relationship goes undemonstrated. I'll create a Sample, give it "sample-1", set IsActive to true and assign it to participant.Sample. Then I'll extend the existing Console.WriteLine to print the sample identifier, adding " (active)" only when IsActive holds. I'm reading the values back through participant.Sample rather than the local variable because that shows the assignment round-trips through the binding.

A separate binding test should cover the same path, with a sample assigned to a participant. It should assert that participant.Sample.SampleIdentifier and IsActive read back what was set, and that session start and terminate keep returning true and then false.